Once the on-disk result file grows past the threshold, items are read back from it while new items are still being appended from the write queue. Both paths move the same stream's position, so a read can land mid-write and return corrupt items or corrupt the file. Concurrent reads and appends need to produce correct results without getting in each other's way.

Appends go through queue.Enqueue. Each one seeks fstream to the end, records that offset in offsets, writes the item with a Base128 length prefix, and stores fstream.Position in length. Once fstream.Length exceeds Threshold, GetItem seeks to offsets[x] and deserializes from there. Both paths use one FileStream and its single shared position. If a reader seeks between the writer's seek and its serialize, the item is written at the wrong place. If the writer moves the position during a read, the reader decodes garbage. The queue orders writes among themselves, but reads probably come from other threads and skip the queue.

The smallest fix is to lock on fstream around each whole seek-and-transfer sequence, on both the writer and reader sides. The seek and the I/O then happen as one unit, and I don't need a second handle or a change to how offsets are kept. Reads are short and keep to one item, so blocking on the lock is acceptable. The below-threshold branch of GetItem should also get a look. offsets itself is written under the lock, but it is read before the seek inside the same lock, which is fine. A test should append many items while reading random earlier indices from another thread, then check that every item read back matches what was written.